In the image viewer's zoom code, the statements inside the `using` block that clones the cached page bitmap sit at the same indentation as the block itself. They read as if they were outside the clone's scope. I want them indented to show the real nesting, with no change in behaviour.

The code clones `_bilder[page]` into `bitmapToShow` inside a `using`, so the highlight rectangle is never drawn into the cached page. While the clone is alive, it calls `HighlightRegion` unless `IsManualSelectedRegion` is set. Then it replaces `zoomPictureBox.Image` with `bitmapToShow.Clone(adjustedRegion, PixelFormat.Format16bppArgb1555)` and disposes the old image. Those statements start at the column of the `using` line, not one level deeper. A reader could easily think the highlight and image swap happen after `bitmapToShow` is disposed. That matters because the region clone must be taken before disposal.

I will only re-indent the body one level inside the braces. The code could suggest collapsing this into a C# 8 `using` declaration, but I have not checked the project's language version, and that would alter the structure for a purely cosmetic fix. So I keep the braces and touch nothing else. I am doing comment re-wrapping elsewhere at the same time, and in the import code I also move the missing-column message out of the warn-level check so the throw reuses it. No behavioural test applies. The check is that the project builds and that this edit changes nothing but whitespace.